Integration info classes such as Source hand-write their table-column properties, base query and default sort next to their custom members, so these drift from the actual tables. The column mapping should be kept in one consistent place, leaving each class with only its custom members.

Today Source declares SourceId, SourceName, Description and UniqueId by hand, along with ColorCode and VersionGuid. Its GetQuery returns a bare Select on ellano_sources, and GetDefaultSort sorts on sourceid. The related classes ServiceSetting, Service and ServiceResponse follow the same pattern, with more hand-written columns, and Service and ServiceResponse with joined selects. I am making Source partial and keeping only the members that are not plain column mappings, ColorCode and VersionGuid, so the column-backed members can live in another part of the class. I prefer this to editing each class in place, because that editing is what lets property names and column aliases fall out of step.

The risk is that the other part has to supply SourceId, SourceName, Description, UniqueId, the GetQuery override and GetDefaultSort with the same names and behaviour. If it leaves any of these out, callers break. If both parts declare one of them, the build fails.

I am also dropping [Serializable] from this part. I still need to check whether anything serializes Source that way, or whether the other part carries the attribute.

A test should pin down three things:
- the query still reads the whole ellano_sources table;
- the default sort is still sourceid ascending;
- a loaded row still fills the id, name, description and unique id.

The sibling classes need the same checks, especially Service's aliased join columns.